On the Deathwatch character form, the weapons grid's "add attribute" button does not reliably update the weapon: a chosen attribute should show in the grid's attribute column. Picking a predefined background from the background list should also replace the background text with that background's description. Both the choice and the text should stay as they are after other edits, such as adding XP. These need regression tests.

I'm adding two tests to DWTests for form behaviour that the handlers in DW_perso now cover. In the first, the grid's CellClick handler finds the weapon through the hidden index_arme column and, for ajout_attribut_arme, lists the attributes the weapon lacks. It appends the lowercased choice to arme.attributs with "/" and then calls Traitement_de_réaffichage_et_de_recalcul. So the test adds a "bolter astartes" through bouton_ajout_arme_distance and fires OnCellClick on row 0 in the ajout_attribut_arme column. It picks "fiable" and expects the attributs_arme cell to read "Déchirante, fiable". That pins the stored form and its display, which probably joins with ", " and capitalises the first word. I still need to confirm that the display code does this.

The second test covers the background. ComboBox_passé_SelectedIndexChanged exits when the lowercased item already equals perso_dw.passé. Otherwise it sets passé and writes the matching description into TextBox_passé, and the TextChanged handler copies the text into texte_passé. The test types custom text first, so I know the predefined choice overwrites it. It then clicks bouton_ajout_xp, which triggers a redisplay, and checks that neither the combo choice nor the description gets reset. That is the edge case where a redisplay could lose the user's selection.